The publishing code in the Nng service class is hard to read and review. Local names are misleading: the Bluetooth adapter and radio are called "Barometer…", a diagnosis collection is "lis…", byte models are "byteMode", and a delete message is named as if it were an insert. There are fully qualified names where short ones would do, unused locals, a second read of the personalization config, and a needlessly verbose lambda. I want these methods tidied so names say what they hold and the intent is obvious, without changing any published message or its contents.

These methods gather state and hand a model to Send. SystemPubBluetooth checks the adapter watcher, reads the default WinRT adapter and its radio, and fills an NngBluetooth. Other methods build an NngDiagnosisCollections from live exceptions, assemble system info with date/time and volume settings, send process-diagnostic byte models, drop GPIB devices from a shared list, and announce USB disk removal. The logic is sound. What hurts is the naming and a few leftovers that make a reader stop and wonder whether something subtle is going on.

The naming problems are concrete. In the Bluetooth method the locals BarometerAdapter and BarometerRadioDevice hold a Bluetooth adapter and radio, which is plainly wrong. The removal handler builds an NngUDisksDelete but calls it nngUDisksInserted, inviting the question of whether the wrong topic or payload is being sent. lisNngDiagnosis and byteMode are abbreviations or typos. WifiPowerStateChange takes "send" rather than the conventional "sender", which reads oddly next to the Send method. I'll rename each to match its type or role: bluetoothAdapter, bluetoothRadio, nngDiagnosisCollections, byteModel, nngUDisksDelete, sender. Because all of these are locals or a private handler's parameter, the renames stay inside this file. The one thing to check is that nothing passes that parameter by name, which seems unlikely for an event handler.

The system info method has dead code and a redundant read. dateFormat and timeFormat are assigned and never used, because the initializer reads config.DateFormat and config.TimeFormat directly, so they can go. configVolume is a second call to UserConfigManager.GetPersonalizationConfig() in the same method. I'll read the volume fields from the existing config instead. If the manager returns the same settings each time, nothing changes. If it builds or reloads on each call, a single read gives one consistent snapshot, which fits the comment about every field reflecting the same instant. I still need to confirm it has no side effect that a second call was relied on for.

I'll shorten the fully qualified references IXVOTRA.Platform.BluetoothManager and Common.Enum.TriggerType to BluetoothManager and TriggerType. No other file is involved, so the file's existing using directives must already bring these into scope. I have to make sure the short names bind to the same types and that no other BluetoothManager or TriggerType in the imported namespaces makes them ambiguous or changes what they resolve to. That is the only real way this cleanup could change meaning, and the compiler will catch an ambiguity but not a silent rebinding. In the GPIB removal, the FindIndex lambda with an if/else returning true or false becomes a direct string.Equals expression. It is equivalent and still runs under ServiceManager.Lockobj.

I considered going further, for example folding the repeated try/catch-and-Send pattern into a helper, or moving the config reads. That would reshape the methods and make a behavior review harder, so I'm limiting this to names, dead locals, qualifiers, the lambda and the duplicate read. Topics, payload types and field assignments all stay as they are.

A test should pin down that the published messages are unchanged. For system info, with a known personalization config, the volume, touch, prompt, overrange and pressure-switch tone flags and the date and time formats should match the config. For Bluetooth, when the watcher is null or offline, the model should still go out with its defaults. UDisksDelete should carry only the PNPDeviceID from the event. Removing a GPIB device by DeviceID should drop exactly the matching entry and leave the list alone when nothing matches.